In the bow-and-arrow game, a second finger cannot aim and shoot properly once another finger has already touched the screen. For example, a first finger rests elsewhere, a second finger starts a drag near the bow, and then the first is lifted. The drag then reads the wrong touch or fails, so the shot is lost. Aiming should follow the finger that started the drag, however many other fingers touch or lift.

Today, ControlForceAngleIndicator and CalculateForce read the finger's position with Input.GetTouch(id). The bow's press handler probably records its start point the same way. Those calls treat a fingerId as an index into the current touches array. But the index of a touch shifts as other touches begin and end. Once finger 0 lifts, finger 1 sits at index 0, and GetTouch(1) is out of range or returns a different touch. I will look the touch up by matching fingerId in Input.touches. I could keep a cached index per finger, but it would go stale as soon as another touch began or ended, so a per-call search is simpler and correct. The bow's initialTouchPos read needs the same fix.

There is a second issue. listOfTouches keeps a short tap that never made a swipe. When the same fingerId is reused later, the list holds two entries for one finger. So on Began I drop any earlier entry with that TouchID before adding the new one. A test should cover this: finger 0 down, finger 1 begins near the bow, finger 0 ends, finger 1 drags and releases, and the score then shows a hit.